The lookup methods for sub-categories and sellers are declared with bare type names that can bind to a type other than the one in the Entity namespace, or to no single type at all. Callers and the facade layer expect Entity types. The lookups should clearly return and fill Entity.SubCategory and Entity.Seller lists, so the project builds cleanly and callers get the objects they expect.

GetAllSubCategories and GetAllSellers declare their return type, local list and deserialization target as plain SubCategory and Seller. Each parses the repository response with JObject.Parse. When the object has any properties, it deserializes the "rootNode" token into the list. Otherwise it returns an empty list. The code sits inside namespace ServiceLink, so name lookup checks that namespace before any using directive. My guess is that a same-named type in ServiceLink, or one from another imported namespace, either makes these names ambiguous or quietly takes priority over the Entity one. Meal and Notification seem to have the same problem in the seller-meals and notification facade code.

I will write the full Entity. prefix at each use rather than rename the conflicting types or add using aliases. Renaming would affect far more code, and aliases just hide the choice in a header. Keeping the qualification in the method itself makes it explicit which type is meant. The parsing logic stays exactly as it is: the Count check and the "rootNode" path do not change. The ToClass call here passes only the JSON string, so the shared deserializing helper needs an optional settings argument. The facade's InsertSeller/UpdateSeller and the notification methods need the same qualification so their signatures agree with what callers pass. A test should deserialize a sample "rootNode" payload and confirm the result is a populated List<Entity.SubCategory> or List<Entity.Seller>. It should also confirm that an empty JSON object gives an empty list.